Two problems appear when integrating financial records in this form. When a row fails and the transaction rolls back, the master record keeps an Id that may not match the row's stored id. The comma-separated id merge also silently drops an id when a different, longer id that ends with the same digits is already in the list. For example, with "12," present, 2 is never added. Both should behave correctly.

The merge builds finalStr as a comma list and checks finalStr.Contains(id + ","), at both spots, to avoid repeats. That is a plain substring test, so id "2" matches inside "12,", and id "5" matches inside "15,". A distinct id then gets skipped. I'll anchor the match on both sides by testing ("," + finalStr).Contains("," + id + ","). Prefixing a comma makes the first entry match too, and the trailing comma finalStr already carries closes every entry. Splitting into a set would also work, but the anchored check is a one-line change at both spots and keeps the order. A test should merge "12,5" with 2 and 5 and expect "12,5,2". It should also check that 5 and 12 are still recognised as duplicates.

Separately, in the catch block after base.Sql.Rollback(), I'll reset mestre.Id from dr["id"] via base.Sql.IsNull<int>, defaulting to 0. Probably an insert inside the failed transaction assigned a new Id that the rollback discarded, and the next retry or the later code needs the row's real id back.